The menu has a single Tournament button that loads the battle scene with whichever tournament happens to be current, so players cannot choose a tournament. Each regular tournament should get its own menu button. The button starts that tournament at its first match in one of its own arenas. After the final is won, the next press starts it over.

Today TournmentManager can only start the tutorial from code. PlayTutorialTournament selects tutorialTournment, which resets currentMatch to 0. It then sets GameSettings.instance.selectedArena from GetArenaName() and brings in the battle scene. Starting any other tournament means repeating those three steps by hand, and the test helper Fight does exactly that. The menu button skips them and just loads the scene. I want one public entry point, PlayTournament(TournmentStructure), that takes the tournament to start, and PlayTutorialTournament should call it. That way an NGUI button message can pass a tournament as its argument. The menu builder's click argument has to accept an object rather than an int, and the preset currentTournment on the menu goes away.

Fight should call the new method and then override currentMatch. A test should click a cup button twice. The second click comes after forcing and winning the final. Each time it should check that the current tournament is that one, that the match is 0, that the arena is one of its own and that the foe is one of its challengers.